The check that decides whether a file is signed by Microsoft accepts any validly signed file whose certificate subject mentions "Microsoft" anywhere. It should accept only files whose signer is actually Microsoft Corporation, so that other publishers' files are not treated as Microsoft's.

Right now the method first calls HasValidAuthenticodeSignature. It then loads the signer with X509Certificate.CreateFromSignedFile and does a case-insensitive IndexOf for "Microsoft" over certificate2.Subject. Subject is the whole distinguished name, so a match in any field counts, including an organizational unit or a longer company name such as "Not Microsoft Ltd". I want an exact identity match on the signer's common name. GetNameInfo(X509NameType.SimpleName, false) reads the subject rather than the issuer, and I compare its result ordinally against "Microsoft Corporation".

Parsing O= out of the Subject string myself would be fragile with quoting and commas. Pinning a thumbprint would break whenever Microsoft rotates certificates. The comparison is case-sensitive, which I think is right for a fixed publisher name. If a certificate has no CN, SimpleName probably falls back to another attribute, and that will simply not match. Exceptions still return false through the existing catch. Tests should check three cases: a genuine Microsoft-signed system binary returns true, a validly signed file from another publisher whose subject contains "Microsoft" returns false, and an unsigned file returns false.